The view model that handles hashtag clicks and clipboard messages no longer builds against the current type names for the hashtag action kind and the clipboard format. It should compile again while still filtering tracks and routes on hashtag clicks and still handling pasted text.

Two handlers in this view model are affected. OnHashTagClicked sets HashTagFilter only when HasHashTags is true and the message's ActionType equals FilterTracksAndRoutes. That constant is read from HashTagClickedMessage.ActionTypeEnum. The clipboard handler treats message.Data as a string only when the data is non-null and Format equals ClipboardDataType.Text. Both enums now probably live under different names: the action enum as Views.HashTagLinkView.ActionTypeEnum, and the clipboard format as ClipboardFormat. I still need to confirm those definitions, and confirm that the message's ActionType and Format properties now use those types.

I only retarget the references and leave the logic alone. Adding compatibility aliases would keep two names for one concept in use. The guards stay exactly as they are: HasHashTags, the null check on Data, and the cast to string. Other consumers of these enums probably need the same update. A test should check two things: a FilterTracksAndRoutes click sets HashTagFilter, and a text clipboard message still reaches the text path.